When old settings are carried over from the legacy persistence store into the save manager, the music, sound and effects levels, the frame-rate level and the build mode come across in a different stored form than the game probably uses for these settings elsewhere. Players upgrading from an older install may therefore find these preferences not reapplied. The carried-over values should be stored exactly as the game normally stores and reads these settings, so a player's existing choices survive the move.

The migration block checks Util.PersistenceMgr for each of MUSIC_LEVEL_KEY, SOUND_LEVEL_KEY, FX_LEVEL_KEY, FRAMERATE_LEVEL_KEY and BUILD_MODE_KEY, and copies any value found into SaveMgr through setString with a trailing true. Judging by how that flag pairs between setString and getString elsewhere, with a value written with true and read back with true, it probably selects the encrypted storage path. These five settings are probably written and read everywhere else without it, so a migrated value likely lands where a plain read cannot find it. I still need to confirm every reader of these keys calls getString without the flag.

The simplest fix is to drop the flag in the migration, so the value is copied as a plain string and matches the normal path. The other option the code offers is to make every reader pass true, but that would break values already saved plainly by the regular settings code. These are plain user preferences, so they belong on the plain path. The empty-string default in the legacy getString stays, and hasValue still guards each copy.

One edge case remains: an install that has already run this migration may hold these keys in the other form. I need to check whether the migration runs again or whether those saves need a fallback. A test should seed the legacy store with all five keys, run the migration, and check that SaveMgr.getString without the flag returns the same strings.